The settings loader fills the connection's security access with company, branch, user and branch name. Screens that expect the user's access data get nothing from it. Those screens need the same four values, taken from the same settings, so they open with the correct user context.

Today the static loader in Datos reads the settings values and copies Sucursal, Usuario and NombreSucursal into conexion.SeguroAcceso, and presumably the company too. Then it returns datos. The screens take a Utilidad_Vo.Acceso, with Empresa, Metodo, Usuario and Nombresuc. Datos has no such object, so each caller would have to rebuild it from the raw settings. I could have callers read conexion.SeguroAcceso and map it themselves. I'd rather build the Acceso once in the loader, from the same valores, and expose it as a property with a private setter.

Metodo takes the Sucursal value. That mapping is odd, but the Acceso type says Metodo is the branch. Empresa and Metodo are ints while CodigoSucursal is parsed as a long. A branch code too large for int would make int.Parse throw, so the real ranges still need a look. A test should load known settings and check that all four Acceso fields match the values in SeguroAcceso.